The connection event arguments no longer expose `VPNProviderVersion`; the version is now available as `LibraryVersion`. The handler that sends the Cancel and Connecting timing notifications to analytics still reads the old property, so it no longer builds against the updated contracts. Both timing notifications sent on Connected should keep carrying the version string, now read from `LibraryVersion`, so the analytics data stays complete and the service compiles again.

When the status reaches Connected, the handler raises two `ConnectingTimeTrackNotification` events through `_messagingBus.RaiseEvent`, each inside `Task.Factory.StartNew`. The Cancel one carries `_vpnConnectionManager.ConnectionCancelDuration.SafeLongToInt()`. The Connecting one carries the connection-established time minus `ConnectionStartDate`, rounded to milliseconds. Both pass the formatted server name from the `VpnConnectionProxy` tag and, as the last argument, `e.VPNProviderVersion`. The event argument type now offers `LibraryVersion` in place of that property. Other service files are also gaining a using for `BrareVan.LorbeRel.Connection.Contracts.Interfaces`, which suggests the connection interfaces now come from that contracts namespace. Whether that namespace is where the new property lives still needs a look.

I am changing only the source of the version argument, in both calls. The durations, the server-name formatting and the awaited `StartNew` wrapping stay as they are. I don't want to add a compatibility property or keep the old name on the event args. That would leave two names for one value and hide call sites I still need to update. So I will search the whole solution for remaining `VPNProviderVersion` reads and update them as well. I also need to check that `LibraryVersion` returns the same string shape analytics already expects, so reports stay comparable with earlier ones. A test should raise a Connected status with a known `LibraryVersion` and assert that both the Cancel and the Connecting notification carry exactly that value.